The content stream parser and the rendering context each have to live in a single source file, and the rendering context keeps its text matrix and current vector path private. I want to extend both from other files in the assembly without editing one large file, and without changing how existing pages parse.

Today `PDFContentStreamParser` and `PDFRenderingContext` are plain internal classes. Their whole body has to stay in one file. I'm making both `partial` so new behaviour can sit in separate files while still reaching private state. `textMatrix` and `vectorpath` on the rendering context are private, and other classes in the assembly probably need them, so I'm widening them to `internal`. I'm also adding a `notCurve` flag for the path-handling code that will read it. The same edit moves the rendering context to the current `PDFObject`, `PDFSeparationColorspace` and `FontType.Type0` signatures and drops two imports it no longer uses.

The short `Parse` overload gets clearer parameter names, `parsecontrol` and `callback`. It still forwards that bool and callback into the full overload's `skipVectors` and `formprocessingcallback` slots, with null `ctm`, `scn` and `SCN`, so behaviour does not change. The rename is visible to callers that pass named arguments, such as `skipVectors:`, so I still need to search for those. A test should check that the short overload gives the same snapshots as the full overload called with nulls and the same flag.